The skinned body mesh that GetSkinnedBodyMesh builds holds only the hair guide reference parts and drops the actual body parts. It should do the reverse: return every non-dummy part except those categorized as HairGuideReference, so callers get the real body geometry.

Right now GetSkinnedBodyMesh sets up exceptCategory as the "HairGuideReference" PartCategory. While walking the parts it skips dummy parts, then skips any part whose PartCategories does not contain that category. So only hair guide parts go on to be loaded and baked into the rendering pose, which is the opposite of what the variable name says. The comment above it even admits the mismatch. Callers that expect the body therefore get guide geometry, or nothing when a model has no guide parts.

The fix is to drop the negation so parts that have the category are the ones skipped. I'd rather not rename the variable to match the current behaviour, since the method name and its purpose call for excluding guides. I'll also rewrite the comment to say what the code now does. The dummy-part check stays as it is. A test should use a model that has body parts, a HairGuideReference part and a dummy part, and check that only the body parts come back. A second case with no guide parts should return every non-dummy part. Callers that depended on the old output probably need a look.